The rate-me test currently forces the rate-me panel open by hand after starting a game, so it never checks that finishing a game actually brings the panel up. It also never checks that once the player picks "never", later finished games skip the prompt. The test should cover both of these through real play.

Right now the second half of the rate-me test calls StartGame and then sets GC.rateMePanel active directly before pressing GameController.RateMeNever. That only proves the button saves ratedMe. It says nothing about when the panel appears. The first half already reaches the panel by playing, with the touch 100 400 and release inputs followed by RateMeLater. So I want the second half to do the same: call PlayLastHole, send the touch and release, and assert that rateMePanel.activeSelf is true before pressing RateMeNever.

After reloading GameData.savedData and confirming ratedMe is true, I add one more finished game. PlayLastHole again, touch and release, and the result should contain "[scene] 0" with no button press. That pins down that a player who chose "never" goes straight back to the menu instead of seeing the prompt again. This leans on the PlayLastHole helper and on the same touch coordinates as the first half. It is probably worth a look that the helper leaves the game at the last hole the same way on each call.